The Excel, Word and PDF export buttons on the report viewers are inconsistent. The profit and loss viewer calls something named ExportToExcel even for Word and PDF output, and the other viewers (warranty, stock, expenses, sales, credit) each call the shared ExportReport class under a different method name. These calls probably no longer match what the shared class offers, so exporting is unreliable or breaks the build. Every viewer's three export buttons should go through the one shared export routine, with the same table, title, report name, format and file extension as today.

In the profit and loss viewer, each of the three export handlers checks whether comboBoxMonth.Text is non-empty. If it is, the handler uses the monthly title with the "ProfitLossReportMonthly" report. Otherwise it uses the yearly title with "ProfitLossReportYearly". In both cases it passes dbRalviNexDataSet.ProfitLoss plus a format name, a description and an extension (".xls", ".doc" or ".pdf"). All six calls go through printReport.ExportToExcel, even the Word and PDF ones. The sibling viewers call ConvRepTo, ExportReport, exportReport and ExportToFile on ExportReport instances, and all of them pass the same six arguments.

The cause looks like drift. The shared export class exposes one routine with one signature, but every viewer was written against its own idea of that routine's name. The export entry point is now ExportReportToPdf. Despite its name, it takes the format and extension as arguments and serves Excel and Word as well as PDF. So I point every call at ExportReportToPdf. I leave the argument lists exactly as they are, so each button keeps its current table, title, report name and output type. I could add forwarding aliases such as ExportToExcel or ConvRepTo to the class instead. That would keep several names for the same thing, and the inconsistency is what caused this, so I'd rather have one name everywhere. I should confirm that printReport in this viewer is declared as an ExportReport, because I can't tell that from the handler bodies.

The same rename has to happen in every viewer: warranty, stock, expenses, sales (yearly, monthly and daily, plus the invoice variants), and credit. It applies to all three buttons in each. The monthly and yearly branching in this file stays the same; only the method name changes. The stock viewer has a comment saying the export keeps the current filter but loses merged-cell blanking. That behaviour comes from what is passed in, not from the method name, so it is unaffected. After the rename, I also need a project-wide search to make sure no caller still uses one of the old names.

A test should cover the profit and loss viewer both with and without a month selected. For each button it should check that the export writes a file with the expected extension, from the ProfitLoss table, using the right report name. The same check on one or two sibling viewers would confirm that the shared routine handles all three formats.